The job tests that lose a level still spell out "click a wrong photo" by hand, once per pick, with a frame advance sometimes added and sometimes not. The rule tests already have a private helper that does exactly this. Losing a level by wrong picks should be written one shared way across test classes, so the setup reads the same and stays in step.

In JobTests, two tests reach a time-out by repeating Host.Click(Photo(false)). The video test clicks twice and then calls Host.Frame(). The app-rater test clicks three times with no frame and then waits 3.3 seconds. RuleTests has a private static LoseByWrongPicks(picks) that loops the wrong clicks and then calls Host.Frame(). It is private, so JobTests cannot use it. I'll move it to the GameTest base class as a protected static method, with a short summary saying it lets the next frame see the time run out. RuleTests then loses its private copy and calls the inherited one, so its behaviour stays the same.

In JobTests, the video test becomes LoseByWrongPicks(2). That is the same as before. The app-rater test becomes LoseByWrongPicks(3). That adds one Host.Frame() before the existing Host.Wait(3.3f). It should be harmless, but I need to confirm that the app rater still shows and that GameOverScreen.count = 1 still leads to the same result. The assertions do not change: WatchVideo is shown, and AppRater is shown after the wait.